Horizontal equality lookups that scan a range column by column give wrong results when the range has empty columns, whether at the start of the range or between non-empty ones. Separately, the criteria-match cache can report a hit before anything has been stored in it. Lookups and criteria matches must return correct results in both cases.

In the column scan, previousColumn starts at columnData.ColumnIndex - 1, where columnData is the first non-empty column the jumper returns. Inside the loop the scan probably compares the current column with previousColumn to notice columns the jumper skipped. If so, empty columns between the scan's start column and the first non-empty column never count as a gap. previousColumn is also never updated, so every later gap is measured against that first value. I will seed previousColumn from column - 1, the column the scan starts from, and after each column is processed with no match, set it to columnData.ColumnIndex before moving to the next non-empty column. Tests should cover a range that starts with empty columns, empty columns between data columns, and a lookup value that falls in each of those.

FindCriteriaMatch compares _lastMatchedKey with the incoming key even when nothing has been stored. A key whose Value is null may then count as equal to the empty default and return _lastMatchedBitmap when no match was ever stored. I will require _lastMatchedKey.Value to be non-null before comparing. A test should call FindCriteriaMatch on a fresh cache and expect null.